Many client forms in AKUZ.Client set FetchMode and FormSaveBehaviour to a wide mix of specific PriteTra.UI values. IpraParseLpuRuleForm uses StambleDeferedSave and AllButClose. These per-form choices make load and save behaviour inconsistent across forms. The forms should follow the framework's standard behaviour unless a form needs something else.

Right now the designer code for IpraParseLpuRuleForm sets FetchMode to PriteTra.UI.FetchMode.StambleDeferedSave and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.AllButClose. Neither value is clear from its name. Other forms in the namespace each use their own values, such as OnceOnLoad, Manual or SaveOnClose, so how a form loads and saves depends on which form it is. I will set both properties on this form to the Default members. The aim is for all forms to get their behaviour from the framework in one place. Editing these values case by case would keep the drift going.

The wider sweep is not uniform. Some forms get FetchMode.None or Full, and some get SaveBehaviour.None, because they probably rely on that behaviour. For this form, plain Default fits both properties. The rest of the initialisation stays as it is, including MinimumSize, Name and Size. A check should show that this form still loads its record and saves edits, including on close, now that AllButClose no longer applies.